When a single updater pass rewrites several types that moved to another namespace, the request for an additional update round is lost if a later rewrite in the same pass does not ask for one. Any configured move that asks for another round should get it, whatever order the rewrites run in. Otherwise dependent updates are silently skipped.

Right now, each namespace-move rewrite sets RequiresAnotherPass by plain assignment from nsChangeMixin.Config.ForceUpdateRound. The existing comment says it outright: the last rewrite in the pass decides the flag. So if an early rewrite forces a round and a later one doesn't, the request is thrown away. The fix is to OR the value in, so any rewrite can raise the flag and none can clear it. Whatever resets the flag between passes probably already exists outside this method, so I'll check that rather than assume it.

I also want the type that pairs a type name with its move configuration living next to the step. It picks the first config whose source type matches the name. The name may be written bare or fully qualified, so it compares against both Source.Name and Source.FullName. The replacement is the target namespace joined to the bare source name. When nothing matches, Config stays null and Replacement is left unset, so callers must check Config. A test should run two moves in one pass, the first with ForceUpdateRound set and the second without, and assert that another pass is still requested.